The logic that picks which To and Cc recipients of an incoming message get subscribed has no test coverage. It should leave out the help desk's own mailboxes and subscribe each address once, ignoring letter case. A regression would silently add the help desk itself or duplicate subscribers.

I am relying on EmailProcessingHelpers.DeriveRecipientList, which takes the To and Cc mailbox lists and the help desk's own addresses and returns the mailboxes to subscribe. No other code changes, so the existing behaviour is what this test locks in. The test class already has a Load helper that parses raw message text, so I can build one realistic message instead of constructing mailbox objects by hand.

The message covers several edge cases at once. "Support@helpdesk.example" appears with a display name and different capitals from the configured "support@helpdesk.example", so the exclusion has to ignore case. "b@example.com" appears in To and again as "B@example.com" in Cc, so duplicates must collapse without regard to case, and the first spelling should win. The Cc field also holds an empty "undisclosed-recipients:;" group, which should produce no mailbox. The help desk list includes a null entry, which must not cause a failure. The assertion fixes the result as exactly b@example.com then c@example.com, which pins both the contents and the order.